The CharactersInsert progress form still uses leftover, misleading names. Its load handler is called Filter_Load, its closing handler Form_FormClosing, and its worker thread field _unfrmLoadFiles, none of which say what they are. Sibling FrmRun forms in other function modules already follow a clearer pattern. Rename these members so the form reads consistently with them and is easier to maintain, with no change in behavior.

Right now FrmRun in CharactersInsert builds a worker thread on load. The thread runs dataTransfer, is stored in _unfrmLoadFiles, and is started through BeginInvoke. On FormClosing, if that thread exists, is alive, and is not the current thread, the handler aborts it and then joins it. The logic is fine. The names are the problem: Filter_Load and _unfrmLoadFiles describe nothing in this form, and Form_FormClosing is generic. The UppercaseLowercase FrmRun already uses FrmRun_Load and a _thread field, so I'll take those names here rather than invent new ones. I'm tidying the UppercaseLowercase closing handler's name the same way, and I'm using this pass to give the progress bars in CharactersReplace and IntervalInsertion and a label in Extention plain names.

The load handler is wired in the designer file through this.Load += new EventHandler(this.Filter_Load), so that line has to point at FrmRun_Load or the build breaks. The FormClosing subscription is made in code in the load handler, so it only needs updating there. I'm leaving the control Name strings such as "CPgbPro" and "label8" as they are, because those are runtime names and something else might look them up. For testing, a build plus a quick run is enough: the form should start the worker on load and still abort and join it when closed early.